The stock history for a product depends on the screen that calls it. The start date filter is applied only by the caller, and the product restriction only works if the caller also puts the product in the filter. The history lookup itself should honour both, with correct balances on the first row shown.

Today the history method builds its movement query from the filter. It seems to apply only the end date, judging by the note the UI carries. It groups movements, computes a running balance in date order, then sorts descending. The backoffice partial passes ProductId inside the filter as well as the argument and trims rows before StartDate itself. Any other caller gets rows from before the start date. It probably also gets other products' movements when it leaves the filter's ProductId empty, even though the method already receives productId.

I'll restrict the query to productId directly so the argument alone is enough. I won't filter the start date in SQL, because the running balance needs the earlier movements. Instead I drop the leading rows after the balance loop and before the descending sort. That way the first visible row still carries the prior stock. I'll find the cut point with a helper that keeps the UI's whole-day comparison. When the start date is later than every movement, the result must be empty. The test should pin that down next to the existing quantity and balance check. The UI then drops its own filtering and the ProductId field.